Using the trainers' refresh item from the bag should open the warrior practice page on the first warrior. Today the client does nothing with the server's answers for that page: the list of trainers it sends is ignored, the result of a trainer refresh is ignored, and a warrior's new trained values after a training never reach the client. So the page stays empty, and a paid training shows no result. The page needs to show the trainers it is sent, and a training needs to update the warrior's trained values and tell the player what changed.

The practice page, UI025_WarriorPractice, already has entry points that look meant for server data: SetWarrior takes trainer ids, Rcv_4_30 takes a refresh result, and CheckProp compares old and new properties. As far as I can tell, nothing in the message register feeds them. The register wires up skill, promote and inherit messages for warriors, but not the trainer list (004-031), the refresh result (004-030), or the trained values (003-031). With nothing handling those three messages, using the refresh item opens an empty page, and training changes nothing on the client.

I'll register three handlers next to the existing ones. They share one small helper that returns the practice page only when it exists and is visible, the same pattern Rec_InheritSkill uses for UI027. The trainers message carries three words, and 0 means an empty slot; I read all three and pass them to SetWarrior. The refresh message is one result byte that I pass on to Rcv_4_30. The trained-values message is a count followed by, for each warrior, an index and five words (STR, INT, LED, POL, SEP). I save the old TransProp, write the new one, store the warrior back with SetWarrior on GPlayerData, and tell an open page through CheckProp. The stored update must happen whether or not the page is open. Only the notice to the page depends on it being visible. Otherwise a training finished while the page is closed would be lost. Reading every field for every entry also keeps the buffer aligned even when the page is not visible.

On the test side, the existing skill-pellet test has inline code that opens the bag, steps through items until the shown name matches, and clicks the use button. A second test needs the same steps, so I'll move them into a UseFromBag helper that takes the item's text id. The pellet test then calls it with 30106, and the new test calls it with 993110. The loop keeps its bound on ItemDataCount, so a missing item ends the loop without hanging the test.

The new test logs in, gives the player a warrior (id 22) and one of the refresh item (6556), and waits for both to show up on the client. It then loads the bag and practice pages, uses the item, and checks that the page is visible. It waits until the first trainer name is filled in, which proves 004-031 reached SetWarrior. It then clicks the first trainer, presses train, and waits for the money to drop to 900. It then checks that the warrior's TransProp is no longer the default, which proves 003-031 was read and stored.

One thing I still need to check is that the server side actually charges 100 from a starting balance of 1000, since the 900 figure depends on that. I don't want the test to assert on specific stat values, because training results are probably random. Asserting only that the values moved keeps the test stable.